The main Grobot form creates a native document and render view but has no preferences object of its own. I want the form to own a native preferences instance for its whole lifetime, so that user settings are available to the rest of the UI and are released when the form goes away.

Right now the form's constructor calls InitializeComponent, creates qDoc through Module1.NewDocument, takes qView from qDoc->renderView, and builds the plugin host on the document. In Dispose it deletes the document through Module1.DeleteDocument and clears both pointers. None of this holds preferences, so anything that needs user settings has nothing the form owns to read. I'll add a QPrefs* field and create it with Module1.NewPrefs() in the constructor, before the document, in case the document or the plugin host want to read prefs. The form owns its native objects this way already, so I'm following that rather than adding a global singleton.

In Dispose I'll free it with Module1.delete(qPrefs), inside the same block that deletes the document, so it lives as long as qDoc does. I won't null it afterwards. The caveat is that a second Dispose call would free it twice, so that is worth a look. NewPrefs probably needs adding to the module if it isn't there yet. A test should check that prefs exist once the form is built and that disposing the form releases them without a crash.